The node type enum is spelled inconsistently across the code base. Some call sites use all-caps members such as `NodeType.FILE` and `NodeType.DIRECTORY`, while others, such as the lock handling code, already use `NodeType.Directory` alongside `NodeType.FILE`. This mix is confusing to read and makes the members easy to misspell. It also does not match the usual .NET naming convention. The members should be referred to consistently as `File` and `Directory` everywhere. Sync, conflict handling and locking must behave exactly as they do today.

This file refers to node types in two main places. The first is the conflict handling around the old conflict events. There, `conflictNodeType` starts out as the file value. When both a CONFLICT_LOCAL and a CONFLICT_REMOTE event exist, it becomes the directory value if either event reports a directory. Later the file builds new conflict events: two file-typed `ClientEventInfo` objects when neither side is CHANGED, and otherwise one directory-typed, recursive event. The second place is the set of query templates in the sync-selection code. There, `ClientEventInfo` objects with `EventType.ANY` and the file node type act as filters for server-to-client, client-to-server, high-priority and default NEWER lookups.

The problem is only about naming. The lock code calls `IO.NodeType.Directory` and `IO.NodeType.FILE` in the same expression, while this file uses `NodeType.FILE` and `NodeType.DIRECTORY`. I still need to check how the enum is declared right now, and whether this file's `NodeType` resolves to the same type as `IO.NodeType`, because the path type comes from `IO.Path`. Either way, the goal is one PascalCase spelling, `File` and `Directory`, at every call site.

I plan to rename the members and update every reference, not add the PascalCase names as aliases next to the old ones or keep the old ones as obsolete. Aliases that share a value leave two ways to spell the same thing. That is the inconsistency I want to remove, and it also makes `ToString` on an aliased value unpredictable. The member values must stay exactly as they are. I will only change the names, never the order or any explicit numbers, so stored or serialized numeric values keep meaning the same thing.

The risky cases are places that depend on the member's name rather than its value. If node types are ever stored as text, such as by parsing with `Enum.Parse`, in a database column, in settings, in logs that get read back, or in JSON using a string enum converter, then renaming `FILE` to `File` changes what gets written. Case-sensitive parsing of old data would then fail. I need to search for those uses before I rename. Wherever persisted data exists, the reader must accept the old spelling, for example by parsing case-insensitively. The conflict logic itself does not change. The default stays the file type, and the directory result is still chosen if either side is a directory.

Other files have to move along with this one: the enum declaration itself, the lock manager callers that choose between directory and file using `System.IO.Directory.Exists`, and any other code across the project that still uses the all-caps names. After the rename, any reference to `FILE` or `DIRECTORY` that I missed should probably fail to compile instead of quietly misbehaving, and that helps me find them all.

Tests should confirm that behavior did not change. The conflict node type should still be the directory type when either the local or the remote conflict event is a directory, and the file type when both are files. When neither side is CHANGED, conflict handling should produce two file-typed events with CONFLICT_LOCAL and CONFLICT_REMOTE. The lock path should pick `Directory` for an existing folder and `File` for anything else, including a path that does not exist locally. If node types are serialized anywhere, a round-trip test should also cover values written under the old names.